Running a command by type or by instance currently ignores the command's state. A command that should be disabled, such as saving an edited lite document over the row limit or creating a document from an empty clipboard, still runs when invoked directly. Execution should honour the same enabled state that the bound controls show.

Both Execute overloads find a target through FindTarget over Targets.InSearchOrder(). They run the command as soon as a target lists its type, and GetState is never consulted. So a programmatic invocation, such as the close-document flow answering "Yes" on a lite document, can bypass a disabled state that the menu and toolbar respect. I want one private check that asks GetState for the implementation on the chosen target and tests the Enabled flag. Both overloads call it before Run, which keeps them consistent and leaves the no-target path returning false. For the ready-made ICommand overload I now keep the implementation type from FindTarget instead of discarding it. The ordering matters: in the type-based overload, Create is reached only when the command is enabled, so a disabled command is never built.

This changes behaviour for callers that relied on running disabled commands. Tests need to wait for state to settle. The clipboard test probably has to wait until the clipboard monitor reports data. A test should also pin that answering Yes on an over-limit lite document writes nothing and keeps the document open and dirty.